In the prop-decal setup, the variable that carries the shader name passed to the custom texture lookup is called `ff`, which says nothing about what it holds. It should have a descriptive name so the code is easier to read and maintain, with behaviour left unchanged.

When an entity def of type Prop is turned into an `EntityPropDecal`, the code casts it to `WaveEntityDecalDef`. It starts a string `ff` at "TexturedRaw" and then switches on `DecalType`. The Wave case sets `ff` to "Shaders\\TexturedWave". Finally it passes `ff` into `m_EntityCustomTexDB.FindID` along with the texture name and `BucketBlend.Additive`. The value is plainly a shader path, but the name `ff` hides that, and a reader has to trace it to `FindID` to work it out. I am renaming it to `shader`, which matches its role.

This is purely local. I rename the declaration, the assignment in the Wave case, and the use in the `FindID` call. The Music branch and the other branch of the switch only set `mode`, so they need no change. Nothing outside this block uses the name. The vertex grid code elsewhere gets the same kind of tidy-up, with `flt` becoming `fRes`. There is no behaviour to test beyond making sure the project still compiles.